Pressing the Loud or Walk buttons on the main page, or opening the product page, can throw a null reference if the behavior handler for id 9999 is absent. This happens, for example, right after navigating back before the scene has it ready. These actions should quietly do nothing instead of crashing the UI.

Right now OnPressLoud and OnPressWalk in UIMainPage chain directly off ArSceneController.Inst.GetBehaviorHandler(9999) and call PlayAnimLoud or PlayAnimWalk on the result. When the handler isn't there, the call throws a null reference. The same pattern sits in UIProPage, where StopAnimLoud and PlayInfoAudio are chained on the handler. I'll fetch the handler once into a local, guard it with a Unity-style truthiness check, which also treats destroyed objects as missing, and only call into it when it exists. A single guarded lookup also avoids repeating the lookup for the two calls on the product page. I'm not changing GetBehaviorHandler itself, since other callers may rely on its current behavior.

For tests, I'll show the scene again after "back", wait briefly, press Loud then Walk, and assert the animator's last trigger is "walk". I'll also check that pressing OnPressELRERIX still reaches ProPage.